The power-pin placement dialog still refers to names that the rest of the codebase is dropping. These are the Quadcept-named window base class, the QuadceptModule helper module, and the ResourceLookup message table. Other dialogs and view models are moving to the Renrano-named window base class, module and the shorter resource table name. This dialog needs to follow them so the solution builds against the renamed types. After the move it should look and behave as before: same base window, same error message on an empty pin name, same watermark text.

Today PlacePowerPinDialog derives from CustomWindow.QuadceptWindow. It imports Renrano.Interface.QuadceptModule and Renrano.Interface.UI.SearchImpls. In two places it pulls message 972 through System.ResourceLookup.Message. One is the empty-PinName error shown through UIDialog.MessageDialog_Show with the Error caption and an OK button. The other is the placeholder text assigned to ctlWatermark_msg1. The sibling dialogs are switching to RenranoWindow, Renrano.Interface.RenranoModule and System.LM. This file has to track them, or it will stop compiling once the old names are gone.

I will change the base class to RenranoWindow. I will swap the QuadceptModule using for a using-static of Renrano.Interface.RenranoModule, which matches how FrameAttributeSettingDialog imports it. I will cast the message id 972 to System.LM.Message in both places. I will keep the fully qualified Renrano.Interface.RenranoModule.UIDialog call rather than shortening it to UIDialog. That keeps the edit minimal and avoids any ambiguity with other UIDialog names in scope. The SearchImpls using is probably unused here, so I will drop it. I still need to confirm nothing in the rest of the file depends on that namespace, because unresolved types would only appear at build time.

This should be a pure rename, with no change to the message, caption type or button set. The ID 972 is an explicit cast, so it must map to the same entry under LM. That needs checking, because a mismatch would compile cleanly but show the wrong text. The XAML root element of this dialog probably names the base window class as well, so it needs a look alongside this code-behind. A test should open the dialog and confirm the base type is RenranoWindow. It should also confirm the watermark shows message 972, and that confirming with an empty pin name raises the error dialog with that same text.